When a receipt row is validated, every column goes through the receipt check, but only the result for the last column counts. An earlier column that fails is silently overwritten by a later pass, so the account check can run and the entry can continue with bad data. A failure in any column should stop the entry and report the error.

Right now the loop over RowRec.Table.Columns assigns the result of RLib.CheckRece to wkFlg on every pass. A failure on an early column is therefore lost whenever a later column passes, and that is exactly what the existing comment admits. CheckRAct is gated on wkFlg, so it runs or is skipped based only on the last column. After that, nothing looks at wkFlg at all, and processing moves straight on to GetAKTYpe and the rest of the entry even when a check failed. I want the loop to break at the first column that fails. That way wkFlg reflects that column, and wkString probably still holds its message, since the later calls never run to overwrite it. CheckRAct stays behind wkFlg. After it, any false result, whether from a column check or from CheckRAct, ends the entry through AppStartup.Err.Exit(wkString).

I prefer breaking over AND-ing the results across all columns. AND-ing would keep calling CheckRece after a failure, which could change wkString or the ref records. It would also leave the reported message tied to whichever column ran last. One edge case: when CheckRAct is the check that fails, wkString is only whatever the column checks left in it. The message may be empty or unrelated, so that still needs a look. I also need to confirm that Err.Exit really stops execution here. A test should use a row where an early column fails and the last one passes, and it should show that CheckRAct is not called and that the entry ends with that column's message.